An event thematics cannot currently be built with its real activity and type filter. A thematics should take both from the event manager's setting repository, under "<name>.Active" and "<name>.Filter". When those keys are not set, it should use the manager's default activity and default filter. When there is no manager, because no event log server is running, it should stay inactive. The class's trace is also never set. Today a thematics cannot reflect what the environment configures.

At present CATEventThematics has a static _trace that is never assigned, so any trace call from the class would hit a null. It also has no constructor that ties a thematics to its manager, its name and the settings. The _eventMgr, _name, _active and _filter fields are never filled from configuration. I give _trace a value where it is declared, by asking CATMonitorManager for the class's own name. That matches what I am doing in CATEventManagerImpl, whose constructor also relies on _trace already being set.

I add a constructor that takes the manager, the name and a CATSetting. It starts inactive with a filter of 0. If a manager exists, it takes the manager's getDefaultThematicsGlobalActivity and getDefaultThematicsFilter. If a setting is also given, it reads "<name>.Active" and "<name>.Filter" from the manager's getSettingRepository, with the defaults as fallbacks. This keeps the per-thematics override in one place and relies on the manager's init having already read its defaults. It avoids copying the repository logic into each caller.

The edge cases are a null manager (inactive, filter 0) and a null setting (the manager's defaults only). Tests should pin down all three cases: the null manager, the defaults with no keys set, and explicit keys that override the defaults. I still need to check where thematics get created, because those places probably need to switch to this constructor.